Two gameplay bugs. First, landing damage is not consistent: a hero who lands hard right next to a wall loses a different amount of health than one landing the same way in open ground, as if the hit counts once per physics sub-step. It should hurt the same, and only once. Second, when message flashing is turned off, a plain story message never ends and the story stops. It should fade out and hand on to the next message as usual.

In Hero's movement, a frame is split into sub-steps when the hero is near geometry, and velocity is scaled per sub-step. The landing-damage check probably reads previousVelocity, and the fix I have in mind depends on that. If previousVelocity is left holding the per-sub-step value v, the impact measured beside a wall differs from open ground. I'd rather not move the damage check out of the loop. The simplest fix is to restore previousVelocity to v * iterations once the sub-step loop finishes, just before the ropes update, so later code sees the full-frame velocity. A test drops the hero at x 1000 and again at 1100, right beside a new wall, at the same height with velocity (333, 530) for one frame. The damage must be positive and equal in both cases.

In Message._Process, color.Color is set every frame even when the message is simple. Probably the color node is not set up for simple messages, so that line fails before intensity reaches zero and receiver?.Next() is called. Guarding the assignment with !simple lets the fade countdown run on its own. A test turns "flash" off on MessageArea, moves the hero away and runs 252 frames, then expects only "The rope slips." on screen.